Two service calls in the client tests have no coverage. The per-row attendance report is never checked to return the queued user by name. The appointment-slot overlap check is never tried with a window that falls wholly inside a single slot. Either could break without any test failing, so both need assertions alongside the existing ones.

The attendance test already parses the summary report from QueueAttendanceService_GetAttendance and checks that the single row shows one attendance day and one handled call. The row-level variant, QueueAttendanceService_GetQueueAttendancesRow, takes the same group, user, day range and paging arguments but is never exercised. I'll call it with identical arguments right after the summary check. I'll assert that its Data holds exactly one entry whose UserName equals the test user's UserName. That pins down both the row count and that the user name is joined into the row.

In the booking test, CheckYYTime is covered for a window spanning two slots, which expects a count of two, and for a window after them, which expects none. It is not covered for a window strictly inside one slot, 9:15 to 9:45. Overlap logic written as endpoint-within-range comparisons would probably miss that case. I'll assert that the window returns exactly slots[0], compared by Id. The companion test files are getting similar edge-case assertions, so this fits the same round of coverage.